Chat option changes made in the options window do not reliably persist. The chat settings are applied only after the main UI settings have already been written and after the profile inspection release step, so they can be lost or left out. Chat settings should be saved together with the rest of the main UI settings.

In the save coroutine in OptionWindowManager, the minimap values are copied into mainUISetting and GameSystem.inst.mainUISetting.Save() is called. Then the coroutine yields on SaveProfileInspectionRelease(), and only after that does it call m_ChatCom.SaveSetting(). If the chat component writes its values into mainUISetting, which is probably the case, they land after Save() has already run and are never written out. The trailing call also depends on the coroutine resuming past the yield. If the window closes or the coroutine stops during SaveProfileInspectionRelease, the chat save never happens.

My fix is to call m_ChatCom.SaveSetting() before GameSystem.inst.mainUISetting.Save(), next to the minimap assignments. That way one Save() writes everything and nothing waits on the yield. I could call Save() a second time after the chat step instead, but that means writing twice and still relies on the coroutine resuming. I still need to check whether ChatCom.SaveSetting does its own persisting or sends a server request, since that would change the ordering concerns. A test should change a chat option, save, reload mainUISetting, and confirm the value persisted even when the coroutine is interrupted at the yield.